The macro stability preprocessing validation does not always report a missing "dike top at polder" characteristic point. A construction stage that needs this point is only checked when it also needs the surface level inside point, so stages that need only the dike top pass validation silently and fail later. Every stage that needs the dike top should get the existing error whenever its surface line lacks that point.

The validation loops over `automationModel.PreProcessingConstructionStages`. The dike-top check sits inside the branch guarded by `NeedsCharacteristicPoint(CharacteristicPointType.SurfaceLevelInside)`, after the geometry box of `stabilityModel.LastStage` is fetched. So the "NoDikeTopAtPolderPhiForUpliftList" error is only raised for stages that need both points. A stage that needs `DikeTopAtPolder` but not `SurfaceLevelInside` is skipped, and the missing point goes unreported. The check also reads `surfaceLine2`, which belongs to that branch. The dike-top requirement has nothing to do with the surface-level-inside comparison against the last stage's geometry, so it should not depend on that guard.

I am moving the check to the top of the loop body, before the `SurfaceLevelInside` guard, and having it ask the stage's own `constructionStage.SurfaceLine` whether the point is defined. I am not adding a second copy of the check outside the block, because that would report the error twice for stages that need both points. I need to confirm that `SurfaceLine` on the stage is the line `surfaceLine2` was meant to be, or at least the right one for this check. It is probably the same line, but I should look at how `surfaceLine2` is built. The error already came before any surface-level-inside errors for the same stage, so tests that assert on message order should not need updating. Tests should cover three cases. A stage needing only `DikeTopAtPolder` with the point missing should give one error. The same stage with the point defined should give none. A stage needing both points with the dike top missing should still give exactly one such error.